The form component editor is hard to read in two places. When a loaded input component's fields are copied onto the selected one, the source variable has a vague name that says nothing about its role. The min/max date check writes its date format as a bare string literal. I want these tidied so the code states its intent and the format is defined once. Editor behaviour, including the same-day rejection message, must not change.

When the editor loads a component, the code casts it to InputFormComponentDto as component2. It then copies ComponentPurpose, Description, UseDefaultValue, Required, ShowHelpContent and HelpContentHTML onto SelectedFormComponent, also cast to InputFormComponentDto. The name component2 hides that this is the input-typed view of the loaded component, so I am renaming it inputComponent. I am keeping the cast and the copy order. The comment above notes a quirk with unmatched input types, but this is purely a rename and I am not changing that logic here. In the date validation, DateInputMin and DateInputMax are both formatted with the literal "MM/dd/yyyy" and compared as strings. So two values on the same calendar day count as equal and produce "{prefix} min and max dates must be different".

I want that format in one named member, DateFormat, rather than a literal inside the comparison. That probably means declaring it once in the class, and other places in the file that format dates with the same pattern should probably use it too; that still needs a look. The key constraint is that DateFormat must be exactly "MM/dd/yyyy". Some other patterns, for example one that includes time, would silently change which min/max pairs are rejected. A test should pin this down: min and max on the same date at different times still yield the error message, and different dates get past this check. Another test should confirm that the six input properties are still copied onto the selected component after the rename.